The device view crashes or misbehaves in a few edge cases. Pressing "save presets" when no device control is open throws, because there are no settings to read. When the user switches devices, the old control is sometimes not torn down if the previous device's information has changed since it was opened, so stale controls and buttons stay around. A device-information update coming from a background thread can also race with device selection and reach the wrong control. Saving with nothing open should do nothing, switching should always close the open control, and updates should never hit a control that is being replaced.

Today DoSavePresets calls GetMethod("GetSettings") directly on DeviceUserControlType. When no control is open that reference is null, so it throws instead of just doing nothing. SelectDevice decides whether to tear down the old control by checking the previously selected device: SelectedDeviceInfo must be non-null, IsComplete on its ModelName, and ConfigSupported. That is only a proxy for "a control is open." If the device information was refreshed after the control was created, and it now reports incomplete or unsupported, the teardown is skipped and the old control leaks. The device-update handler reassigns SelectedDeviceInfo and invokes UpdateDeviceInformation on whatever thread it runs on. Only the MainWin.UpdateDeviceNode call is marshalled through the context.

My fix checks the actual state instead of inferring it. DoSavePresets returns early when DeviceUserControlType is null. SelectDevice tears down whenever DeviceUserControl is non-null. Re-checking IsComplete or ConfigSupported at teardown time looks tempting, but those describe the device as it is now, not what was opened. In the update handler I wrap the name comparison, the reassignment and the reflective call in ViewContext?.Send, so it runs on the UI thread like SelectDevice. That way the control cannot be swapped between the check and the invoke. Send is synchronous, so ordering relative to the node update is kept. If ViewContext is null, the whole block is skipped; I should confirm that is acceptable.

Tests should cover four cases. Saving presets with nothing selected does not throw. Switching away from a device whose info became incomplete still hides the buttons and closes the control. An update for a non-selected device leaves the current control alone. An update for the selected device reaches UpdateDeviceInformation on the UI context.